D2Segment equality ignores direction, so A-B equals B-A, but its hash code is reference-based. Equal segments therefore misbehave in dictionaries and hash sets. Also, moving a segment shifts both points in place without raising the segment's Changed event, so listeners miss moves.

Right now Equals on D2Segment treats a segment and its reverse as equal. GetHashCode just returns base.GetHashCode(), which is per instance, so two equal segments almost always hash differently. That breaks the Equals/GetHashCode contract, and lookups in hash-based collections fail. The hash has to be symmetric in the two endpoints. XOR of start's and end's hashes is order-independent and cheap, so I'll use that. It relies on the point type's GetHashCode agreeing with its Equals, which still needs a check. A segment with identical endpoints hashes to zero, which is acceptable.

Move calls start.Move and end.Move directly, and the comment says the segment's Changed event isn't raised. I'll call FireChanged once, after both points move, so subscribers see one consistent update. I should confirm whether the points' own change events already bubble up, which would cause duplicate notifications. Tests should cover: equal hashes for A-B and B-A, and exactly one Changed event per Move.